Initializing the items-mapping control with an empty, non-null source list leaves it in a half-set-up state: AvailableItems does not simply stay null the way it does when there are no sources. Empty sources should behave like missing ones, so the control starts cleanly with nothing selected.

Right now the initializer only checks that SourceItems is not null before assigning SourceItem. With an empty list, both branches of that expression fall back to SourceItems.FirstOrDefault(), so SourceItem gets set to null through its setter. That setter fills AvailableItems, and how it handles a null item still needs a look. The code after it tests AvailableItems for null to decide whether to apply the requested target, so an empty source list should never reach that point with a half-built AvailableItems.

The smallest fix is to require SourceItems.Count > 0 in the same guard, so an empty list goes down the same path as a null list. I prefer this to making the SourceItem setter tolerate null, because the setter may be called from other places, and the guard states the intent in one spot. I'll also change the comment to say "null or empty". A test should initialize with an empty list and check that SourceItem and AvailableItems stay null and nothing throws, and a non-empty case should still pick the first item.